The string helper's backward search, clskString.lastIndexOf, seems to miss a match at the very first character of the text. Searching "abc" for 'a' from position 2 back should return 0. Callers that look for a separator or marker at the start of the text probably get the wrong answer today, so the search needs to cover the whole text.

The existing test already checks that clskString.equals compares the whole texts, including a shorter text against a longer one, and that isZenkaku reads Shift-JIS. lastIndexOf is the same kind of helper and likely has a matching boundary fault. My guess is that its backward loop stops one step early, perhaps with a condition like `i > 0` where `i >= 0` is needed, so index 0 is never checked. I still need to read the loop to confirm this. The right fix is to correct that bound in the loop itself. Adding a special case for position 0 would leave the off-by-one in place and hide it.

A test should pin down the case a faulty bound misses: "abc", 'a', start 2, expecting 0. It goes into the existing string test, whose name I am changing to say that equals and lastIndexOf both see the whole text. I should also make sure a start index at the last character still works. A character that is absent should still give the not-found result the callers expect, but I need to check what value that is before I assert it.